The reporting generation cannot produce a "top CBQoS class maps" result for a node or interface. The web generation already has the name and configuration lookups, but there is no reporting-side query that ranks class maps by the polled cbQoSStats for one statistic (pre-policy, post-policy or drop bytes) over a report period. I want that report to work, restricted by the report's time window, interface and traffic direction. I also want a check that every web top query carries the report's NetFlow filter, so a report filter is never silently dropped for one of those views.

The existing tests check that the web countries DAL's Top puts the translated filter into the CountriesTop call. The other web top views get no such check, so any of them could lose the filter unnoticed. On the reporting side, CBQoS needs its own data access class built on ReportingDALBase. It will select TOP n class maps from cbQoSStats joined to the description, policy, class map and policy map tables, sum the bytes through GetBytesForPolicyClassMap, and take the statistic from StatsId. The name and configuration lookups can be delegated to the web CBQoSDAL instead of being duplicated.

Only the SQL text is worth pinning down, and BuildTopQuery is a non-public instance method, so I will call it through reflection rather than widen its visibility for a test. For filters "I:12;T:2024-03-01 10:00~2024-03-01 12:00" with count 5, tx false and rx true, the query should begin "SELECT TOP 5 p.PolicyID AS ClassID". Its WHERE clause should hold the period as ISO timestamps against s.EndDate and s.StartDate, then d.StatsName = N'cbQosCMDropByte64', p.InterfaceID = 12 and p.Direction = 1. Receive-only maps to the input direction. The assertion expects two spaces before the first AND, which I read as the template's separator followed by conditions that start with their own space. I need to make sure the builder emits exactly that.

For the web side I will extend the countries test. It will loop over the hosts, domains, types of service, autonomous system, unique visitors and CBQoS DALs, invoke ReportingDALBase.BuildTopQuery by reflection with the same filters, a count of 10, tx and rx true and an empty final string, and assert that each query contains the same Filter='NSF:N:5;T:…,15,1,0;FD:Both' fragment. What that last string argument controls is unclear to me, so I pass it empty. If any of those classes builds its filter differently, this assertion will fail and point to it.